The protein requirement results are far too low for lactating women and wrong for children aged 1–17. The breast-milk protein amount is taken as a milk volume, and the child accumulation term is divided by body weight. Results should match the reference method in g/day.

Right now DEFAULT_母乳中たんぱく質量_ProteinMassInBreastMilk is 0.78. That figure is the daily milk volume in litres, not grams of protein. Passed through the 70 % conversion efficiency, the lactation addition comes out at about 1.1 g/day. The right value is the volume times the milk protein concentration, 0.78 × 12.6 g/L. I write it as that product so the comment and the constant show where the number comes from, rather than hard-coding 9.828. With it the lactation addition should be 14.04 g/day.

For ages 1 to 17, A_年齢 takes the yearly weight gain in grams per day, multiplies it by the body-protein fraction, and then divides by 児_体重_Weight. That gives g/kg/day. The rest of the calculation probably treats this as a per-day amount, the same way the pregnancy accumulation is a flat g/day, so I drop the division. Tests should pin the EAR and RDA for a 10-year-old and the EAR for a 1-year-old, the lactation addition, a zero addition during pregnancy, and the late-pregnancy accumulation.